The not-enough-money window crashes when it builds its cards and no technology product has the "easter" holiday name. Instead of throwing, the window should still open with its other cards and simply leave out the sell-holiday-product card. Players without such products currently cannot get past this screen.

Right now, in this branch of GUIWndNotEnoughMoney, I build a list from dataCore.technologies. I drop everything whose product HolidayName is not "easter" and sort by level. Then I read techs[0] to seed inactualProducts, which is the fallback shown when every product is above the player's level. If the filter leaves nothing, that index throws, and the comment above it even admits this. The window then never gets to add the product card or shuffle.

I'll seed the fallback with techs.Take(1).ToList(). That gives one element when products exist and an empty list otherwise, with no special-case branch before the sort. An empty fallback then means there are no easter products at all, so I add the SellHolidayProduct card only when inactualProducts has an entry. When it does, the card gets the level-filtered techs if any remain, or the single lowest-level product otherwise, exactly as before. The AskFriends card and the shuffle are untouched. I'll also update the comment. A test should cover three cases: no easter products, where there is no exception and no product card; all products above the player's level, where the card shows the lowest one; and a mix of levels, where the card shows only the eligible ones.